The main window's menu has no way to log out or to make the current account's next synchronisation start over. Users must work around this, and after a different user signs in, the dashboard, feedback and apps panels can still show the previous account. Logging out should keep drafts and the upload queue, show the now empty account's lists and offer sign-in again. The item lists' context menus also need a "new item" entry that behaves like the menu's. Finally, CSV import, backup, restore and About should report an error instead of bringing the application down.

Today only `NewItem_Click` guards its dialog. It builds a `ManageItem` with the main window as owner and shows it inside a try/catch that calls `App.CaptureException` and `ManageData.ShowErrorMessage`. The CSV import, backup, restore and About handlers create their windows and call `ShowDialog` with no guard, so an exception in a constructor or in the dialog escapes the handler. Rather than copy the same try/catch into every handler, I'll add a small helper that takes a `Func<Window>`. It creates the window inside the try block, sets `Owner` and shows it. Passing a factory rather than a finished window matters, because constructor failures also have to be caught. `NewItem_Click` becomes public and uses the same helper, so the item lists' context menus can reuse it as their "new item" entry.

For logout I need a way to show whatever account is current. The dashboard, feedback and apps views are probably bound to the user and account that existed when they were built. Refreshing them in place would mean finding every cached reference, so I'll rebuild them instead. The method reloads items through `ItemService.LoadItems`, stops the old dashboard's `Transistiondispatcher` so its timer doesn't keep firing for a discarded view, and creates new `Dashboard`, `Feedback` and `AppsView` instances. It then runs `MainWindow_Loaded(this, null)` again and puts the new dashboard into `MainContent`. I still need to check that `MainWindow_Loaded` tolerates being run a second time with null event args and doesn't subscribe anything twice. It should be public so sign-in code elsewhere can call it too.

The logout handler calls `ManageData.UserLogout`, shows the account and then awaits `App.SignIn`. Because it is `async void`, everything sits in a try/catch that only captures the exception. An unhandled failure there would otherwise surface on the dispatcher. The same goes for the reset-sync handler, which calls `ManageData.ResetAccountSynchronizationData`. Neither of these two shows an error message to the user; both only capture. The menu markup still needs the two new entries, and the item lists' context menus need the "new item" hookup.

Tests should pin down the following. After logout, the three views are new instances, the old dispatcher is stopped, `MainContent` holds the new dashboard, and drafts and the upload queue are still present. A dialog whose constructor throws results in a captured exception and an error message, not a crash. After a reset, the next synchronisation starts from the beginning.